The transient data for a valve (given as percent or as absolute values) is applied to steady-state Cv, Kv and K values. Check and relief valves set these values before a transient run, but a regular valve does not. Its transient loss can therefore be scaled from wrong or stale values. A valve should establish its steady Cv, Kv and K from its own user loss input, whichever loss type is chosen, before transient data is used. Its last-used Cv and Kv should start from those steady values.

The Valve class has no override of SetupTransientData, so nothing fills SteadyCV, SteadyKv or SteadyK from LossValueUser before a transient starts. Per the comment I'm adding, the check and relief valves do this in their own overrides; I still need to look at them to confirm and to match their form. I'll override SetupTransientData in Valve and switch on LossType. For type 0 (Cv) the user value is SteadyCV and I convert it to Kv with Cv_To_Kv. For type 7 (Kv) I do the reverse with Kv_To_Cv. For type 1 (K) I store SteadyK and derive Cv through Cv_From_K_Fathom. That call uses the junction's first pipe, JctObj(ParentJctIndex).PipeIndex(1), with diaSolverReduced, and I then convert the Cv to Kv. After that LastCv and LastKv start at the steady values.

Any other LossType, such as variable loss, falls outside the Select. The steady fields then keep whatever they held before, yet LastCv and LastKv are still assigned from them. That path needs a check. The K branch depends on the first pipe index being valid. A test should cover each loss type and confirm that percent transient data scales from the computed steady values.